Several player actions, such as playing a track, creating a radio from the playlist, or opening a featured, visited, recently visited, bookmarked or suggested radio, cannot go ahead until the trial server has given the player its answer. Today nothing carries the user's click through that wait: the action is simply lost, so the user has to click again. I want the action the user asked for to carry on by itself once the answer arrives, and the sign-in page to appear when no answer comes. Separately, asking for a radio gives no feedback until its tracks load. The station's node should show a preparing state straight away.

Right now the page has handlers for each way a radio or track can be started: ctrlDataGridPlaylist_DataGridCreateRadioClick, Play, FeaturedRadio_Click, RadioVisited_Click, RadioRecentlyVisitedImageListBox_Click, RadioBookmarkImageListBox_Click and RadioSuggested_Click. What is missing is one place that asks the trial server and then picks up the action that was waiting. Without it, each handler would need its own request and callback, which is seven copies of the same plumbing. The other gap is in the radio tree. A station node only changes once tracks come back through AddRadioTracks, so between the click and the answer the tree looks idle.

I'll add a single private method that takes the ProcessingType of the waiting action. It sends one RequestsService request and, when it completes, gives the response text to _cmdParsingService.Parse. That keeps trialPeriodResponse filled the way the rest of the command handling already does, rather than reading the reply here. It then re-invokes the matching handler. The handler arguments have to be kept across the wait: the track lives in _playItemAfterTrialCheck, and the radio URL for all five radio kinds lives in _featuredRadioUrl. The callers probably already set these before asking, but I still need to check each call site. I'd rather have a switch over ProcessingType than a passed-in delegate, because the set of resumable actions is closed and the enum already names it.

A few edge cases need care. A request error or an empty body must not reach the parser. If trialPeriodResponse is still null afterwards, the user gets the sign-in page and SwitchAuthenticationStates(false, "", ""), and the handler is not called again. When a handler does run again, it has to see the stored response so that it doesn't ask the server a second time and go round in a loop. I'll check the branches in each handler for that.

For the preparing state I'll add a small method that looks up the station with IsItemExistsInRadioChildItems. If the tree doesn't hold that station yet, it creates a Radio node under _radioTreeItem with the title, help text and bookmark URL. It then sets the preparing icon, using RadioBookmarkIconPreparing for bookmark nodes and RadioIconPreparing for the rest. I'm relying on AddRadioTracks to put the normal icon back, so I'll confirm that it does, and that both template keys exist in _iconsTree.Resources.

Tests should pin down four things. Each ProcessingType re-runs exactly its own handler with the stored argument. A failed or empty reply ends on the sign-in page. Requesting an unknown station adds exactly one node, and a second request for the same title reuses it. A bookmark node gets the bookmark preparing icon.